Private chat tabs lose track of which tab is open. When an earlier tab is closed, the selection ends up pointing at the wrong channel, and after every tab is cleared a stale selection remains. The highlighted tab should always match the open conversation.

Right now `close(index)` resets `selected` to -1 only when the closed tab is the selected one. Otherwise it calls `channels.RemoveAt(index)` and leaves `selected` alone. When an earlier tab goes, every later entry shifts down one place, so `selected` quietly points at the next channel over. If the open tab was the last one, `selected` now points one past the end of the list. The clearing path has the same flaw: it empties `channels` but never touches `selected`, so the index is left pointing into an empty list.

The fix is to decrement `selected` when `selected > index`, and to set it to -1 when the list is cleared. I would rather adjust the index than re-select a tab by some rule, because the user should stay on the channel they were reading. Closing a tab after the selected one needs no change. Tests should cover closing before, at, and after the selected tab, including when the selected tab is last. After clearing, `selected` should be -1.